When Frm_OtrosConceptos_DuplicarMasivo duplicates a ticked "otros conceptos" charge that belongs to serie B while serie A is the active one, the copy's numbering in its own serie is not covered by any test. The copy should get the next code of serie B, not one from the active serie, so that codes stay consecutive per serie.

The test class already covers other screens, such as Frm_Factura with anulling and Frm_FacturasAnuladas_Grid. Nothing pins down how OtrosConceptosFactura.Duplicar numbers the copy when the charge's SERIE_FACT differs from the active serie. The mass-duplicate form works on whatever rows are ticked, so a serie B charge can be duplicated while A is active. The copy has to take the next code in B, and the risk is that it gets drawn from the active serie instead. I am adding a test only, and I still need to check that Duplicar really keys the next code on the instance's SERIE_FACT.

The test inserts a serie B charge dated 2026-06-01 for Entorno.Cliente() and expects Insert to return 1. It then duplicates it into 2026-07-01 through a fresh instance that carries only the code and the serie, as the form probably does. It asserts the returned code is the original plus one. This assumes no other serie B row sits above the new one in the test database. Finally it deletes both rows, checking that each Delete affects exactly one row, so the data stays clean for other tests.